The Fenix wrapper for the client repository carries unused using directives and leftover string constants for Fenix class names that nothing reads any more. It should be tidied so the wrapper only declares what it uses, making it easier to read and maintain.

In ClienteRepositoryFenixWrapper the ClasseFenix region holds three private constants: ConsultarClientesClasse, ConsultarDocumentosClasse and RepresentanteClasse. The file also imports the NotaFiscal and Orcamento contract namespaces. As far as I can tell none of these are referenced in this partial class. The same pattern appears in the sibling ClienteRepository and in several Orcamento rule and repository files, so this is part of a wider cleanup of dead declarations. I'll leave the now-empty region markers in place instead of deleting them, which keeps the layout familiar to anyone who later reintroduces Fenix class names.

The main risk is that other partial parts of this class read these constants. Because the constants are private, they are visible across partial files, so a removal could break a build somewhere else. I still need to grep the whole class for each name before deleting it. The same applies to types resolved through the two dropped namespaces. There is no behaviour change to test, so a clean build is the check.